Opening the help file from the Rescue code does not work off Windows: the process is started with the help file itself as the program to run. Help should open in whatever program the system associates with the file's extension, on Windows and Linux alike.

Today both help paths in ZALVETIA.Rescue build a Process, set StartInfo.FileName to strHelpFile and call Start. That relies on Windows treating a document path as something to launch through its association. Elsewhere the runtime probably tries to execute the help file directly, which fails because it is a document, not a program. FileAssociation already answers whether an extension has an association, so it is the natural home for "how to open a file with it." I will add a helper there rather than branch on the platform at each call site.

On Win32NT the helper returns a plain ProcessStartInfo for the file, so Windows behaves as it does now. Elsewhere it runs xdg-open with the path in double quotes, so paths with spaces survive, and sets UseShellExecute to false. A path that itself contains a double quote would still break the argument. A system without xdg-open would fail at Start. Both call sites switch to assigning the returned StartInfo. A test should check that off Windows FileName is xdg-open, Arguments is the quoted path, and UseShellExecute is false, and that on Windows FileName is the file.